The problem-level enumeration is named inconsistently across the codebase. The threshold helpers use numbered members like Level_1 through Level_5, while the view models use names such as LowestLevel, HighLevel, NoProblems and Nothing for the same concepts. This is confusing to read and easy to mismatch. It should use one clear, descriptive vocabulary everywhere: none, lowest, low, medium, high and highest. Every place that classifies issue counts or sizes, or displays a level, should agree on those names. Classification behaviour should not change.

In this helper, two methods turn a measurement into a problem level. One takes an issue count and the other takes a size. Each compares the value against four thresholds in arrToChoose. The count method compares raw values; the size method mostly scales them by _sOneMB. A value at or below the first threshold becomes Level_1, and so on up to Level_5 for anything above arrToChoose[3]. Elsewhere the view models switch on names like LowestLevel or NoProblems, and one checks for Nothing. All of these point at the same ordered scale. The drift probably comes from the enum being renamed in pieces.

I am going to rename the enum members in the definition itself, then update every reference to match. In this file, Level_1 through Level_5 map in order to Lowest, Low, Medium, High and Highest. The branch conditions stay exactly as they are, so this is a pure rename. I prefer descriptive names over keeping the numbered ones because the UI code already reasons in terms of lowest and highest labels and resources. The opening branch of each method probably assigns the "no problem" member, and that still needs a look so it uses None. Any XAML, converters or serialized values that refer to the old member names also need checking. One more thing: the size method's third branch scales arrToChoose[1] by _sOneKB rather than _sOneMB. That looks wrong, but it is worth a separate look rather than folding it into this rename.

Tests should pin the boundaries. An issue count equal to arrToChoose[0] gives Lowest, and one just above it gives Low. The same pattern holds at each later threshold, and anything above arrToChoose[3] gives Highest. The matching size cases use MB multiples.